In the hill-capture check, the local variable called `distance` actually holds a squared distance from `Vector2.DistanceSquared`. So does `closestSoFar`, which it is compared against. Readers could take it for a plain distance and mix units. Rename it so the name says it is squared. Capture behaviour must stay exactly the same.

In the hill's update loop, each ship's squared distance to `this.pos` comes from `Vector2.DistanceSquared`. It is stored in `distance`, then tested against `radiusSqrd`. On a contested hill it is compared with `closestSoFar` to decide which player is nearer. The comment already explains that squared values avoid a square root. The variable name contradicts that. Someone later could compare it with an unsquared radius, or take a square root of it. I want the name to carry the unit, as `radiusSqrd` already does.

I'm renaming it to `distanceSqrd` to match the existing `radiusSqrd` style. Switching to real distances would mean taking square roots for no gain. `closestSoFar` only ever receives this value, so it also holds squared distances. I'm leaving its name alone and may revisit it. Every use changes in the same step: the radius test, the first-capture assignment, and the closest-player comparison and assignment. Logic is untouched, so existing capture tests should pass unchanged. A useful check is that a contested hill still goes to the nearer ship.